The UI scale is now kept in the device's local preferences, but players upgrading from a version where the device file did not store it could lose the scale they had chosen in their player preferences. Their old choice should carry over, while device files that already keep their own scale must keep it. This needs a regression test.

The behaviour probably already exists in PreferencesManager: a preferences-local.json with no "version" field predates the device keeping the UI scale, so its uiScaleMode is likely a leftover default and should give way to the one in preferences.json. A local file that carries "version":1 has a deliberate device setting and should win. Nothing pins this down, so a later change to how the two files are merged could quietly reset upgraded players to the wrong scale. I am adding a test rather than touching the loading code.

The test writes a player file with uiScaleMode 2 and version 1. It then runs two cases as a Theory. In the first, the unversioned local file says 0 and the result must be Large, which is the player's value. In the second, the versioned local file says 1 and the result must be Default, the device's own value. I call Launch once so that SaveFolder exists, write both files, then Launch again so the preferences are read fresh. The check goes through GetUIScaleMode, not the raw files.